Each time the add-cards screen receives card data, it stacks new offer and card-pack cells under the content area on top of the ones already there. Refreshing the data leaves duplicate or stale entries on screen. Calling SetCardData again should replace the previous cells so the list shows only the current offers and packs.

Right now SetCardData loops over cardOfferData and then cardPacks. It instantiates a CardOfferView or CardPackView under content through ViewUtilitites.CreateChildObjectFromPrefab, subscribes the forwarding handlers, and calls Init. Nothing removes cells from an earlier call, so every refresh appends a full second set. I'll keep a private list of the GameObjects this view creates. At the start of SetCardData I destroy each one and then clear the list. As each offer or pack cell is created, I record it in the list.

I'm tracking our own cells instead of wiping every child of content. content may hold other objects such as layout or header elements, and those must stay. The null check matters because a cell might already be destroyed elsewhere, and Unity's overloaded equality reports destroyed objects as null. Destroy is deferred until the end of the frame, so old and new cells briefly coexist. That should only matter if some layout code counts children in the same frame, which probably needs a look. The handlers subscribed on the old cells go away when those objects are destroyed. A test should call SetCardData twice and check that content ends up with exactly one cell per offer and per pack from the second call.